The spreadsheet code casts its grid containers to ScrollableFrame every time it reads scroll offsets or paging rows. It also casts cloned ranges back to GridRangeInfo. These casts are noise and hide type errors until runtime. Callers should get properly typed members and use them directly, with no casts.

In this method I read the container's vertical and horizontal offsets to position a popup against the selected cell rectangle. I get them through `((ScrollableFrame)this.spreadsheetGrid.Container)`, which means `Container` is exposed under a less specific type. The same pattern shows up where popup offsets are computed from `Grid.Container`. It shows up again where PageDown and PageUp go through `ActiveGrid.VisualContainer.ScrollRows`. The paste code has a matching issue: it casts `Clone()` results to `GridRangeInfo`. If I expose the containers under a type that has `VerticalOffset`, `HorizontalOffset` and `ScrollRows` directly, and give the range's clone a typed return, every call site can drop its cast.

So here I only read the offsets straight off `Container`. The popup math and the cell rect stay as they are. Before that, I need to check what type `Container` actually returns and that nothing else relies on the broader type. A test should pin down that popup placement and page navigation land on the same positions as before.